The player automation's tile lookup by board position is slow and sometimes returns the wrong tile, such as a stale or inactive one left under the tile container. It should return exactly the tile the board holds at that position, and nothing for coordinates off the board.

Right now FindTile walks every Tile under Game.Instance.TilesContainer and keeps the last one whose Coords match, is active in the hierarchy and is the same object the board returns from GetTileAt. If none matches, it searches the children again and takes any tile with matching Coords, even a leftover one. That means two full child scans on a miss. The fallback can also hand the automation a tile the board no longer considers live. The board already knows which tile sits at each position, so it should be the source of truth.

I'll cast Game.Instance.Board to Board and call GetTileAt directly. I'm using a hard cast rather than the current soft `as` so that a wrong board type fails loudly. GetTileAt probably doesn't guard its indices, so I check x and y against zero and board.Size first and return null outside that range, which keeps the method's "or null" contract. A test should cover in-range positions, negative coordinates, and positions equal to Size.x or Size.y. Callers that relied on the leftover-tile fallback still need a look.